Several private fields in the glass bar code are misspelled or cased inconsistently with the rest of the code: _CompositionEnabled, _seperatorWidth and _currectState. The renderer's constructor also calls its glassBar argument "form". These names should be corrected so the code reads cleanly, without changing any behaviour.

In glassBar, the field _CompositionEnabled starts with a capital letter. Every other private field there, such as _frmParent, _frmMargins and _renderer, uses lower camel case after the underscore. The field is set from Dwm.Glass[_frmParent].Enabled when the parent form is resolved. It is read later to decide whether BackColor becomes Color.Black so the glass shows through. I am renaming it to _compositionEnabled and updating both uses. Nothing outside the class should touch a private field, so nothing else has to follow.

I am fixing the sibling typos in the same pass. In the renderer, _seperatorWidth becomes _separatorWidth, matching the public SeparatorWidth property it backs. Its constructor parameter becomes "bar", since it takes a glassBar and not a form. In the item class, _currectState becomes _currentState everywhere it is used. No public name changes, so there is nothing for a test to check beyond a clean build and unchanged rendering.